Across the importer, several methods name a local variable only to hand it straight to the next call: navigating to the file-selection page, opening the export instructions dialog, building XML, loading and validating documents, formatting dates. We want these written directly, so the code reads more simply without changing behaviour.

In this page, the forward click handler builds a FileSelect from Importer, stores it in a local, and passes that local to NavigationService.Navigate. The instructions handler does the same with ExportInstructionText before calling ShowDialog. Neither local is used again, so I inline both. Evaluation order and object lifetime stay the same. A fresh FileSelect is still built on every forward step, so its choices still start empty. ShowDialog is still modal, so the page still waits until the instructions window closes. I keep the comments that explain those two points, because they describe behaviour, not the variables.

The same cleanup applies in the other files: GetAsXml, the XML loading and validation helpers, the date formatting in the parser, and the instruction list in the instructions window. This is purely a readability change, so the existing behaviour tests should pass without edits. The things worth checking are that navigation still shows an empty file page and that the dialog still blocks.